Report lists do not page consistently. Some use the normal list page size, others the online-database, calendar, table or print-page sizes. So one page of a report holds a different number of rows depending on which list you open, and changing one setting does not change them all. All report lists should follow one reporting page size.

In this CRM support list, both the page-count path and grsGetRptBody read their page size from Settings.glGetPageSize with wfPageSizeNormal. That ties report paging to the ordinary list size. Some other report classes pick something different: psPrintRptPage, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report and PS_ListingReports. To make this consistent, I switch every report to wfPageSizeReporting. That is cleaner than adjusting the individual enums, which other screens probably still share.

The two calls in each class have to stay in step. The body is fetched by page and lPage using lPageSize, while the count is worked out as (lRecordCount - 1) / lPageSize + 1. If only one side changed, the last pages would be missing or empty. So I change both spots in every report class together. I still need to check how glGetPageSize resolves wfPageSizeReporting, because a zero there would make the count divide by zero. A test should check that the page count and the rows per page agree, including zero records, which must still give no pages.